When a pending interest-ops change is applied to a channel that has been closed since the change was queued, the selector loop throws and stops processing. A closed channel should instead be logged and skipped, so the remaining pending changes and the selector keep running.

The pending-change loop in MasterModuleManagerImpl handles two types. Type 1 already guards against a channel closed in the meantime: it logs the problem and leaves the channel unmapped. Type 2 calls KeyFor and then Register on the socket channel with the new ops, and it has no guard. If the peer or another thread closes the channel between queuing and processing, Register throws ClosedChannelException. That exception escapes the switch and probably aborts the rest of the pending-change batch, or the selector thread itself.

I'll wrap the type 2 calls in a try/catch for ClosedChannelException and log a warning with the stack trace, the same way type 1 handles it. That keeps the two branches consistent and leaves _PortMap alone, as type 2 already does. I won't widen the catch to general exceptions, because other failures should still surface. A test should queue a type 2 change for a channel that is then closed. It should check that no exception propagates and that any later changes in the same batch are still applied.